The database backup service's task-run and cancel code no longer builds against the current framework and task-manager APIs. Several calls use argument names that those methods no longer have. The affected paths are running a backup task now, handling the scheduler event that records the run outcome, and cancelling a task. The other parts of the service are being brought in line with the same API update. This part has to follow so the service compiles again. Behaviour must not change: the not-found check, the validation and start failure messages, inner exceptions, activity outputs and the returned result should all stay as they are.

RunDatabaseBackupTaskAsync and CancelDatabaseBackupTaskAsync wrap their work in TryServiceResponseAsync. Both pass the lambda as `action:` and add `cloneData: false`. The run method throws through Context.MessageFactory.CreateComponentException in several places, using `component:`, `message:` and sometimes `exception:`. It verifies the installation with a request built via CreateServiceRequest(caller: this). It triggers the scheduled task with request.Reuse(data: ...). It then waits on _databaseBackupTaskRunBag.Watch(subject: ...) for an output whose task id and timestamp match. The scheduling event handler looks up the task with GetDatabaseBackupTaskByTaskBaseIdAsync(id: ...). It records outcomes with CreateActivityOutput(activator:, result:, exception:).

The parameter names have changed underneath. Named arguments in C# bind to the declared names, so every one of these calls now fails to compile even though the positions and types are probably unchanged. The same rename is running through the rest of the service. GetDatabaseBackupTaskAsync now takes `id`, the consumer's StartAsync takes `numOfParallel` and `operation`, and FileTransferStatus uses Successful and Waiting. This file is the part still using the old names.

I will keep named arguments wherever they still read well and just use the new names. That means `handler:` for TryServiceResponseAsync, `exceptionMessage:` and `innerException:` for the component exception, and `requester:` for CreateServiceRequest. It also means `requestData:` for Reuse, `func:` for Watch, `taskBaseId:` for the task lookup, and `source:` and `outputData:` for the activity output. The `exception:` argument on CreateActivityOutput keeps its name. For the component argument of CreateComponentException I will pass `this` positionally. Naming it adds nothing, since it is always the first argument and always `this`. I could switch everything to positional arguments, but that would hide which string is the message and which value is the inner exception. That matters in the start-failure case, which forwards response.Exception.

`cloneData: false` needs more care. The updated TryServiceResponseAsync probably no longer has that parameter, so I will drop it rather than look for a replacement. Before I do, I need to check what the new overload does by default. Both lambdas return a bool, so any data cloning should make no observable difference either way. Still, I want to confirm the new method does not have some other default that changes how exceptions are wrapped into the response.

Behaviour has to stay the same at each step. An unknown id still stops before any validation or scheduling. A validation failure still includes the task name and cloud id in its message. If the service call fails, or returns false, the failure still carries the original exception. If no matching activity output arrives, the code still rethrows the recorded exception or falls back to the generic message. The scheduling event handler still loads the task a second time by base id inside its try block, and still adds one output to the bag on both the success path and the failure path. The stale-output matching inside Watch stays as it is.

The first check is that the project builds. After that, a test should pin down a few things. An unknown id should give an unsuccessful response whose exception message contains "Database backup task not found!!" and the id. A scheduling response that succeeds but carries false should give a failed response that still carries the inner exception. A run where the event handler records an exception should surface that same exception to the caller. Cancel should still pass the loaded task to _taskRunner.CancelDatabaseBackupTaskAsync and return its result. It is also worth checking that outputs added by the handler are still found by the Watch predicate under the new names.